When a user opens the message history page with a `uid` or `usid` that is not their own, they are sent to `/default.aspx` instead of the site's real main page, `/Main_Default.aspx`. They should land on the main page. The history grid should also stop binding itself when the user views their own `uid`.

In Page_Load, if `uid` matches the session's `userid`, the code points GridViewHis at "SqlDataSource2" and then calls DataBind on it right away. A GridView with a DataSourceID binds itself during the page lifecycle, so the explicit call probably only causes an extra query. It may also bind before later parameters are settled. I'll keep the DataSourceID assignment and drop the manual bind. I'd rather not set the source declaratively, because which source the grid uses depends on the query string. The mismatch branch covers a `uid` or a `usid` that is not the user's own, and it redirects to `/default.aspx`. The main page is `/Main_Default.aspx`, so that is the target.

A test should confirm that requesting history with someone else's `uid` or `usid` redirects to `/Main_Default.aspx`. It should also confirm that the user's own `uid` still shows their rows, now with the grid bound once.